When an exclusion matches, the override handling is applied to the wrong case: it runs for plain matches and is skipped for real overrides. Separately, a forward search that finds no free identifier leaves its column with no map entry. Columns should always get an entry.

After `ExcludeInterpreter` succeeds, the branch that treats the match as an override runs under `!i`. That branch needs exactly two identifiers, stores them swapped, and writes the first while comparing the second. Its own comment describes it as the override case, so the out flag is probably true exactly when the match is an override, and the test is inverted. Flipping it to `if (i)` matches the comment. I should check `ExcludeInterpreter` to confirm what it means when it sets the flag true.

In the search loop, `index` steps by `comparecont ? 1 : -1`. Only `index < 0` triggers the fallback that inserts `counter` plus the `InvokeGlobal(138348)` text at `index_init` and clears `second`. The existing comment admits that a forward pass which finds nothing leaves no entry. The loop can also end at `index >= a.Count`, so I am widening the condition to `index < 0 || index >= a.Count` rather than special-casing the direction, and rewording the comment to match.

Tests should cover an override match producing the swapped pair and a forward pass that exhausts `a` and still gets the fallback entry.